Across the business layer, files carry using directives that nothing in them refers to. Some name namespaces that no longer exist or sit elsewhere, such as the old IxneDex.Admin.Schnittstellen. These add compiler warnings, clutter, and dependencies that look real but are not. This makes later namespace moves and cleanup harder. The import lists should contain only what each file uses.

This file opens with imports for Leistungsumfang, TextAddOns, Zielgruppen, Portal.Downloads, Validierungen, CaesarWs and Admin.Datenbasis. I take these to be unused here: no type from them seems to be referenced in the body. They are probably left over from code that was moved or deleted. Other files in the business layer have the same problem. A few also import IxneDex.Admin.Schnittstellen, which should now be IxneDex.BusinessLayer.Admin.Schnittstellen. So I handle this as one sweep across the project, not one file at a time.

For each directive, I only remove it if the compiler agrees nothing needs it. Names that resolve elsewhere can mislead, so I need to check three things. First, extension methods, which a using pulls in without the namespace name ever appearing in the file. Second, "using static" imports. Third, type names that exist in two namespaces, where dropping one using could quietly bind a different type. The aliases Buchungsschnittstellen and Rabatte stay, along with the Rabatte, Zusatzoptionen and Database imports. This file should not change in behaviour at all. The real test is a clean build of the solution with no new errors or changed overload resolution, and the existing test suite should still pass.